The media upload flow still speaks an older vocabulary to the server. It stamps audio, video and choreography hash checks and create requests with a "solo WPF" upload platform value. It reads results through a custom web response wrapper, and it compares status codes against local enum values. The server and the shared code now use one common set of platform and status codes, and the web service helper hands back a plain HTTP response. The uploader should tag items as coming from the Windows platform, so that already-uploaded files are still detected and new files still go on to storage.

Each hash check works the same way for audio, video and choreography. It fills in the file size and checksum and sets `itemPlatform` from `commonValues.uploadPlatformCode.soloWpf` cast to int. It posts through `webService.webServiceRequestAsync` into a `webResponse` and deserialises the body with `ReadFromJsonAsync`. Then it branches on `status.statusCode`. When the code is `commonValues.statusCodes.hashMismatchFileAlreadyUploaded`, the item becomes `processingAlreadyUploaded`. When it is `statusOk`, the item moves to `backblazeGetAuthorisation`. In both cases the updated element goes back into `dictMediaItems[checksum]`. The audio and choreography create calls also set `uploadPlatform` from the same soloWpf enum and read their replies the same way.

The need comes from the shared layer. The platform and status codes are being gathered into `commonCodes` constants that the other clients probably use as well. The request helper is also moving to return `HttpResponseMessage` directly. With that change, declaring `webResponse returnItem` no longer fits, so every call site here has to take the new return type. The enum comparisons should also switch to the shared constants. If they don't, this client could send a platform id, or expect a status number, that no longer matches what the server means.

I'll map the old values to the new constants one for one. `soloWpf` becomes `commonCodes.platformIdWindows`, the already-uploaded status becomes `commonCodes.codeRecordExists`, and `statusOk` becomes `commonCodes.codeSucceed`. One alternative is to keep the `commonValues` enums and just renumber them to match. That would leave two sources of truth that could drift apart again. Another is to keep `webResponse` as a thin wrapper around the HTTP response. The code only ever touches `.Content`, though, which `HttpResponseMessage` already has, so the wrapper adds nothing. The `ReadFromJsonAsync` calls stay as they are, because they work on the content either way.

The branch logic itself stays the same, apart from the constants it compares against. The null check on `returnObject` still guards both branches, and the state transitions stay as they are. I do need to make sure `codeRecordExists` really means "hash already present" in the server's contract and is not some broader "record exists" meaning for other endpoints. If the meaning were broader, a file could be wrongly marked as already uploaded and silently skipped. I should also check what happens to a status that matches neither constant. The handling after those two branches still needs a look so that an unexpected code doesn't leave the item stuck.

Beyond this file, the video create call and any other callers of `webServiceRequestAsync` probably need the same return type change. Every remaining use of `commonValues.uploadPlatformCode` and `commonValues.statusCodes` should be searched out so no mixed usage is left. Once nothing references `webResponse`, it can probably go. The credential helper gets its own test alongside this work. It covers saving, reading back and removing the login credential, which is separate from the upload mapping.

For this file, a test should pin down the mapping. A hash check reply carrying `codeRecordExists` should leave the element in `processingAlreadyUploaded` in `dictMediaItems`. A reply carrying `codeSucceed` should advance it to `backblazeGetAuthorisation`. A null deserialised body should change nothing. The outgoing request should carry `platformIdWindows` as its platform for all three media kinds, and for the create calls too.